Re-running a table creation script against a database where the table already exists must leave it untouched: existing rows, columns added later, and their default constraints should all survive. Today this is only checked for tables whose text columns have fixed lengths. Real tables often also have unbounded text columns (nvarchar(max)), and the same guarantee has to hold for them, or upgrade runs could break existing databases.

The test creates a fresh database on disk and runs the creation script for Marcas, guarded by IF NOT EXISTS against sysobjects. It then adds an Activa bit column with the DF_Marcas_Activa default, inserts the '0001' ACME row, runs the same creation script a second time, and asserts that Activa is still true for that row. Right now Marcas has only two fixed-length nvarchar columns, so anything in the script execution path that treats column definitions or sizes specially never meets an unbounded type. A max-length column is the likely weak spot. SQL Server reports its length as a special value rather than a real size, and "max" is a keyword where other types have a number, so handling that expects a numeric length could fail.

Rather than writing a separate test, I add a Notas nvarchar(max) column to the existing definition. That runs the unbounded type through the exact scenario already covered: the first creation, the later ALTER with its default, and the second run. The INSERT names only NMarca and Nombre, so Notas stays NULL and nothing else in the test changes. The assertion on Activa still holds. Whether the code that runs these scripts needs its own fix for max lengths still needs a look.